The toggle animation binder never releases its per-frame subscriptions. Disabling, re-enabling or destroying the object leaves the toggle polling alive and driving the animator. Each binding should stop when the component is disabled, so only one is active at a time.

Today the binder chains Observable.EveryUpdate into ToReactiveProperty, then ReplaceFirst and Subscribe, and keeps neither handle. OnDisable is empty. The binding code probably runs on each enable, given that empty OnDisable, so every enable adds another frame-polling chain. The old chains keep calling animator.SetBool after the component is disabled, and probably after it is destroyed too. The ReactiveProperty is a subscription of its own to EveryUpdate, so disposing only the final Subscribe handle would still leave it polling. Both handles have to be tracked.

I'll collect both in a CompositeDisposable field and call Clear in OnDisable. Clear is better than Dispose here because Dispose would make the next enable's additions get disposed at once. AddTo(this) would only release on destroy, so repeated enables would still pile up chains. The other presenters are getting leak fixes too, but through AddTo rather than a cleared CompositeDisposable. A test should enable, disable and re-enable the binder and check that only one chain drives the animator, and that no SetBool calls happen while it is disabled.